Several identifiers in the LAN components and in MetaDictionary are misspelled, among them a local called `iterfaceDataRecord` in the routine that builds an interface's MetaDictionary. These typos make the code harder to read and search. They should be corrected without changing any behavior.

In this method, the record returned by `module.CreateInterfaceRepresentation(intf)` is stored in a local named `iterfaceDataRecord`. The code adds the "HasDependents" and "Dependents" properties to it, then copies every property name into the dictionary. The misspelling is only cosmetic, but it shows up wherever someone searches for "interface", so I want it fixed. The same cleanup covers `ipRetirevedFromrVisa_sb` elsewhere in the LAN code and the private static `DefaultConterters` field in MetaDictionary. I'm not adding an alias and I'm leaving the surrounding logic alone.

These are all locals or a private field, so renaming them cannot reach outside their scope. I do need to change every use, including the `AddProperty` calls and the `GetAllPropertyNames`/`GetProperty` loop. The string keys "HasDependents", "Dependents" and "DeviceIdentifier" must stay exactly as they are, because consumers probably read them. A successful build plus the existing tests is enough here. If any test checks the returned dictionary's keys and values, it should still pass unchanged.